The main window no longer builds against the current set of forms: the typing-test form and the candidate login form now exist under different class names, and the old ones are gone. Closing the main window is also fragile, because it disposes itself partway through shutting down before the database is closed and the application exits. Picking the Punjabi keyboard asks for the "pa-IN" culture, while the typing-test form looks up Punjabi input by "pa", so the two can disagree. The main window should compile, shut down cleanly, and select Punjabi input the same way the test form does.

Today Form4 holds a test form in frm3 and a login form in frm2, both built once when the field is declared and again in load_user_login_window and in each lesson handler before load_lesson_data runs. Those classes were Form3 and Form2. The test form is now XTypingTest_Form3, a partial class whose Load handler reads the lesson, sets the clock and picks fonts, and the login form is Candidate_and_belt_number. So every `New Form3` and `New Form2`, including the two field initialisers, has to point at the new names. The summary above the fields still holds: frm3 is created with the form, so FormClosing can read frm3.Timer2 before any lesson has been run.

The shutdown handler restores the en-US layout, then calls Dispose(), then close_database() and Application.Exit(). Disposing Form4 from inside its own closing path tears the window down while the close is still in progress, and the later calls then run against a disposed form. Application.Exit closes and disposes the open forms on its own, so the explicit Dispose() adds nothing and is the risky step. I will drop that call and leave close_database and Application.Exit in the same order. I am not adding a guard around Dispose, because the exit already covers it.

For Punjabi, RadioButton4_CheckedChanged loads layout 00000446 and then sets the input language from a CultureInfo for "pa-IN". The test form's Load builds punjabiInput from "pa". If the specific culture is missing or maps to nothing on the runtime in use, the two forms disagree about which input is Punjabi. I will switch to the neutral "pa" so both forms use the same culture, and I will fix the summary that names the fallback default to match. The loop that then prefers the first installed layout whose name contains "Punjabi" stays as it is. One edge case still needs a look: whether InputLanguage.FromCulture with a neutral culture returns Nothing on some systems, and what assigning that to CurrentInputLanguage does.

Tests run on a single UI thread with the real main window shown, and they record message boxes. They should check three things. First, closing the main window before any lesson has run reaches close_database and exits without an exception. Second, opening a lesson creates an XTypingTest_Form3 and an empty lesson opens nothing. Third, choosing Punjabi does not throw and leaves a Punjabi layout active when one is installed.